The reservation type in the plugin common library is misspelled: the interface is IReserverdLicenese and the class is ReserverdLicenese. This name appears in every public signature that deals with reservations, including feature properties, the FlexLM parser, and FNE reservation handling. It is hard to search for and easy to mistype. Please give it the correct spelling everywhere, with no change in behavior.

Today the FlexLM analyzer's reservation branch calls AnalyzeReservationLine. That method builds a ReserverdLicenese from the parsed quantity, name, host and port, and returns it typed as IReserverdLicenese. It returns null if parsing throws. HandleReservedLicenseResult then adds the result to currentFeature.CurrentlyReservedLicenses. Nothing about this logic is wrong. Only the type name is. Because the interface is part of ILicenseManagerFeature, a partial rename won't compile. I have to rename the interface and the class together, and their IEquatable type argument and the Equals(IReservedLicense) overload with them. The same goes for every consumer: the feature property in LicenseManagerFeature and its two constructors, the List cast in the group merge, the explicit implementation in the UnifiedXml feature, the Distinct call in the FlexLM duplicate fix, and the FNE reservation code along with AttachReservationToFeature.

I'm renaming outright, with no deprecated alias left behind. An alias would keep the typo alive, and these types are probably only used by the plugins in this solution. I should still search for the old string in XML serialization attributes, reflection, or config. Anything external that binds by name would probably break. Files holding the types are moved to match. A test is mostly compile-level, but a parse test should confirm that a reservation line still produces an IReservedLicense with the same quantity, name, host and port. A second test should confirm that distinct de-duplication still works through the value-based Equals.